Saving a new sort order for extended questions or extended answer options fails. Both save actions throw a null reference error when they look up the questionnaire's owner, so the reordering is never stored. Reordering should save reliably and go through the same per-user update path as the other edits.

Right now SaveExtendedQuestionsSort and SaveExtendedAnswerOptionsSort load the questionnaire with _context.Questionnaires.FindAsync. The very next line reads questionnaire.ApplicationUser.Id. FindAsync returns only the entity row. Unless lazy loading is on, or the user happens to be tracked already, ApplicationUser is null, and that dereference throws before UpdateExtendedQuestionsInDatabase or UpdateExtendedAnswerOptionsInDatabase ever runs. Lazy loading is probably not configured here, but I should confirm that.

The fix is to eager-load the navigation: Include(q => q.ApplicationUser) followed by FirstOrDefaultAsync on the Id. I considered reading a foreign key property directly, but I'd have to check that the entity exposes one. Explicit loading through Entry(...).Reference would need an extra call. Include is the pattern the rest of the controller probably already uses.

An unknown id still makes questionnaire null, and it would throw just as before. This fix leaves that case as it is.

A test should call each action for a questionnaire whose user isn't tracked in the context. It should check that no exception is raised and that the new order is persisted.